The lobby tests in this file carry their own private copy of the sign-in flow: log in, wait for the LOGIN message, push the session and the lobby display, wait for the main menu. The shared test helper already does nearly the same thing, but it always signs in as uid 1001 and takes an untyped session. These copies drift apart. The lobby tests should reuse the shared sign-in path and still be able to log in as a custom session's user.

Right now EnterLobby in this test class fills in a default session, logs in through MainMenuGUI.Instance.Login with the session's profile_public.uid, and then calls a local ShowLobby. That ShowLobby waits for a sent LOGIN, pushes MSG_SESSION, pushes MSG_LOBBY_DISPLAY_MOBILE built from Messages.Lobby(3, 0, 5, 1, 0, 2), waits for MainMenuGUI.IsInit, and runs 20 frames. The Facebook path uses the same ShowLobby after tapping the login button. TestGame.EnterLobby covers similar ground, but it hard-codes "1001" and takes an object. That is probably why this file kept its own copy.

I'll make TestGame.EnterLobby take a CMessageSessionStart, default it, and log in as its uid. I'll split out a public TestGame.ShowLobby for the Facebook case, where the LOGIN is sent by the button and not the debug panel, then delete the local helper. EnterTable can call EnterLobby as well.

One thing to watch: the shared helper pushes Messages.Lobby(5, 25, 100, 0, 7, 3), not (3, 0, 5, 1, 0, 2). I need to check whether any test here depends on the old lobby counts. The existing tests in this file should still pass as they are, including the ones that use a picture already on the device and the ones that use a non-default uid.